On the firearm dispatch form, two bad cases slip through. When the buyer's customer record has no ID number, Dispatch does not stop the note with the usual "Please enter the Owner ID Number!" warning the way it does for an empty ID. When the note cannot be filled, for example because its invoice has no closing date, the failure is silently swallowed and Dispatch stays usable. Both should be refused visibly so that no incomplete dispatch note is saved.

Today the Dispatch handler ends the edit and takes the current FirearmDispatch. It refuses the note only when OwnerFALicenseNo or CustomerID equals the empty string. The empty-string checks fit the licence number, which AddNewDispatchNote starts as "". But when the buyer is picked through the licence list, the ID number is probably copied from the customer, and that value can be null. A null CustomerID is not "", so the check lets it through. I change that one condition to string.IsNullOrEmpty and leave the licence check as it is, since only "" reaches it.

The second problem is in the method that fills the note, where the preview is hidden and Dispatch is made visible. Its catch block is empty. A missing invoice ClosedDate probably throws somewhere in there, the exception is dropped, and the user gets a half-filled note with a working Dispatch button. Rather than guarding each field, I catch the exception, turn off btnDispatch, and show ex.Message in an error box titled "Firearm Dispatch". That covers any fill failure, not just this one.

The test should pin down both cases. In the first, with IdCoNo nulled on every Customer, selecting a licence puts "LIC-778899" on the note, Dispatch raises only the "Firearm Dispatch" box after the licence dialog, and no FirearmDispatch row is written. In the second, with InvoiceHeader.ClosedDate nulled, opening the form shows exactly one "Firearm Dispatch" box and leaves btnDispatch disabled.